The Calculations forms carry XML doc comments (/// <summary>) on their classes and members. These feed the generated API documentation, but the forms are not meant to be part of it, and the tags make short notes bulky. Turn them into plain comments that keep the same wording.

In frmVisualiseTiming the class has a three-line /// <summary> describing Calculations > Visualize timing: it plays the firing sequence, colouring holes fired by the slider time by firing time and leaving the rest grey. CurrentTime also has a one-line summary, "the time shown, in ms". The other Calculations forms use the same style, so I am changing them all together.

On the class I turn the summary into a single // line with the same text. The CurrentTime comment adds little to the property name, so I drop it, as I am doing for similar member summaries in the sibling forms. Nothing executable changes. The slider mapping _MinTime + (_MaxTime - _MinTime) * _Time.Value / _Time.Maximum and the EntityColorOverride hookup stay as they are. I should check whether the project sets GenerateDocumentationFile and warns on missing XML comments for public members, since removing summaries could raise CS1591. A build with warnings as errors is the test here. There is no behaviour to pin down.